The main window cannot show the new parts of the app. Tabs are tied to a markdown-only view model, but tabs now hold documents of either source (a file or an agent push). The command palette, the empty page's recent-documents list and the log page have no row templates, so their items would not render properly. Each needs a proper row.

Today the window's code-behind exposes one static template, TabTemplate, which builds a DocTabView for a MarkdownTabViewModel. The tab view model is now DocumentTabViewModel, and DocTabView's markup already expects that type as its data context. So the tab template has to match the new type, or the strip stops producing tabs. I keep the existing pattern of static FuncDataTemplate properties that the markup probably picks up. That keeps all item templates in one place rather than mixing in inline DataTemplates.

I add three more. The palette row is a PaletteItem built by PaletteItemTemplate.Build. A recent entry is a plain string path. A log row is a LogLine, which lives in Services and needs that using. The recent and log rows come from builders on XamlClosure_4, whose name is unclear. They are called with null, and their results are cast to Control, which still needs a look. A template typed on string matches any string, so it should be applied only to the recent list, not placed in shared resources. A test should check that each template matches its item type and that DocumentTabViewModel yields a DocTabView.